The nucleon clusters in the chemistry chapters look lopsided rather than like round balls. Nucleons near one pole sit close to the centre and those near the other pole sit at the surface. Nuclei should look evenly filled in every direction.

The point generator already spreads slots over a ball using a golden-angle azimuth, a polar angle from acos(1 − 2(i+0.5)/a), and a radius of R times the cube root of (i+0.5)/a. Both the polar angle and the radius increase steadily with i. Low indices therefore land near one pole and close to the centre, while high indices land near the opposite pole at full radius. The cube root makes the overall volume density even, but radius is tied to latitude, so the cluster comes out cone-shaped. The fix is to break that link while keeping the cube-root volume weighting. I feed the cube root the fractional part, via Mathf.Repeat, of (i+0.5) multiplied by (√5−1)/2. This golden-ratio sequence is deterministic and low-discrepancy, so it still covers [0,1) evenly and the frames stay stable. A random radius would make the nucleus jitter between builds, and shuffling the indices would need extra state.

The single-nucleon case stays pinned at the origin. For other cases, the fraction stays in [0,1), so every point stays inside R. The same helper is copied across many chapter namespaces, so each copy gets the identical expression. Their comments probably need a look too, because several still describe the radius as the cube root of the index fraction. A test should check three things: a == 1 gives a zero vector, all radii are at most R, and radius no longer increases steadily with i or with polar angle.